Three failure paths in the worker's API helpers misbehave. When Pinduoduo link conversion keeps failing, the final error message is blank, so the alert that follows says nothing useful. When the rebate item host is down or returns an error status, the item list comes back empty and the backup host is never tried. When the DingTalk alert text contains quotes or backslashes, the request body is invalid JSON. The wanted outcome: the conversion error lists every failed attempt's error, a failing primary host falls back to the backup, and any alert text is sent intact.

GetPddUrl retries by calling itself with a decremented maxCount. Each call creates its own StringBuilder, and the recursive call runs before the current attempt's error text is appended. By the time maxCount reaches 0 and the message is thrown, that innermost builder is empty. The error text is correct, but it lands in builders nobody reads. I add an optional StringBuilder parameter that defaults to null and is replaced with a new builder when missing. I also append the error before recursing and pass the builder along. Existing callers keep their signature, and the thrown message now holds every attempt in order. Because maxCount is decremented before the append, the labels count down from one below the starting value. A test should pin the full text: the second, first and zeroth attempts, each with the error message and code, joined with no separator.

GetItems wraps the request in a try and, on any exception, returns a new empty SyncTaobaoRebateGetResponse. It also never checks the status code. So an unreachable host, a 5xx, or an unreadable body all produce an empty page that looks successful. GetItemsList's fallback only reacts to exceptions, so it fires only for errors thrown before that try, such as a null apiUrl. The simplest fix is to call EnsureSuccessStatusCode and rethrow from the catch instead of swallowing. I could drop the try entirely, but keeping a bare rethrow leaves the shape familiar and changes no other behaviour. Other callers of GetItems that relied on never seeing an exception still need a look, since they now have to handle one.

DingDingErrMsg builds its JSON by string concatenation, so any quote, backslash or newline in the message breaks the body. I could hand-build the whole payload with JObject, but the change stays small if I only let Newtonsoft produce the content value. JsonConvert.ToString returns a quoted, escaped JSON string, so I remove the literal quotes around the content and need a using for Newtonsoft.Json.

Edge cases: a null message still concatenates to an empty suffix, so the escaped content stays valid. An error response whose ErrorResponse is null would already fail in the Pdd retry branch; that path does not change here.

For tests, the Pdd alert assertion has to expect the accumulated text rather than an empty tail. A new test should point GetItemsList at a host that is down and check that the item ids come from the fallback source.